In this customs-declaration service, a single received quantity has to be booked against several receipt lines of a receipt. Nothing today splits that amount over the lines by their open quantity, so receiving records can't be generated per line. The amount should fill lines in order without overfilling any, and any quantity that cannot be placed must be reported back to the caller.

I have one quantity and a list of receipt_detail lines. What I need is a set of ReceiptDetailHistoryEditDTO records, with each line taking at most its open quantity, which is EXPECTED_QTY minus RECEIVED_QTY as computed by CommonMethod.GetDecReduce. ReceivingProcessor.GenerateRDH already builds the records for a single line, so I resolve it through _unity and call it once per line. I don't want to rebuild that logic here. The same helper is going into a sibling service in the same namespace, probably for the same reason.

The quantity goes in by ref. That way the caller learns how much couldn't be placed and can decide what to do, whether that is an error or some other handling. I go through the lines in list order. If a line's open quantity covers what remains, the line takes all of it, the remainder is set to zero, and I stop. Otherwise the line takes its open quantity, I subtract it, and I move on. The edge cases are lines that are already full, where the open quantity is zero, and a remainder that hits exactly zero. Tests should cover three things: an exact fit across two lines, an overflow where the leftover comes back to the caller, and a line whose open quantity is zero.